The DB2 provider in our database utility falls short in two places. It does not give DB2-specific catalog queries for reading column defaults, listing schemas (with an optional filter) or listing tables in a schema (with an optional filter and a views on/off choice). These need to work against both the SYSCAT and SYSIBM catalogs, and DB2's internal schemas must stay out of the schema list. Separately, wide-character OLE DB columns (BSTR, WChar, VarWChar) come through with the wrong SSIS string type, so generated packages mis-describe Unicode columns. Both should be correct.

The provider already switches on UseSysCatSchema when it builds GetDatabaseSummarySql. It reads from SYSCAT.TABLES in one mode and from SYSIBM.SYSTABLES in the other, and ends its statements with "FOR READ ONLY WITH CS". It does not override the hooks for column defaults, schema listing or table listing, so those queries come from whatever the base class does. That is probably written for a different catalog or parameter style, and DB2 needs its own. In the type-mapping switch, BSTR, WChar and VarWChar all map to SsisDataType.String. AnsiString is the narrow counterpart, so the wide types should map to the wide member, WString. The later switch that sets precision and scale to -1 for AnsiString and String must follow, or wide strings will stop getting the -1 reset.

For the queries, the key constraint is OLE DB: parameters bind by position through "?", not by name. So each statement has to put its placeholders in exactly the order the caller adds values. For column defaults, GetColumnsDefaultsMappings adds the schema value first and then the table value. The query therefore filters on TABSCHEMA then TABNAME for SYSCAT, and on TBCREATOR then TBNAME for SYSIBM.SYSCOLUMNS. It aliases the results to COLUMN_NAME and COLUMN_DEFAULT and orders by COLNO, so the caller reads the same column names either way. I will note that ordering in a doc comment so nobody reorders the filters later.

Schema listing takes DISTINCT TABSCHEMA from SYSCAT.TABLES, or DISTINCT CREATOR from SYSIBM.SYSTABLES, aliased as TABLE_SCHEMA. It excludes HiddenSchemaNames with a NOT IN list built by joining the names. The filter is the edge case. When schemaFilter is blank or whitespace there must be no "LIKE ?" at all, because the caller will then bind nothing. A placeholder with no value, or a value with no placeholder, would fail at execution. So the LIKE clause is appended only under the same non-blank test the caller presumably uses. I still need to check that the caller really tests with IsNullOrWhiteSpace and not IsNullOrEmpty, since a whitespace-only filter would otherwise put the two out of step.

Table listing follows the same pattern. The schema "?" always comes first, and the table-name "LIKE ?" comes second, only when tableFilter is not blank. Views are excluded by restricting TYPE to 'T' and 'U', and included by adding 'V' and 'W'. This matches the TYPE filter GetDatabaseSummarySql already uses, so the summary counts and the table list agree. Results are aliased to TABLE_NAME and ordered by it. I considered building one query and swapping only the table names between catalogs. But the column names differ too (TABNAME/NAME, TABSCHEMA/CREATOR, TBCREATOR), so a plain ternary per fragment reads more clearly.

HiddenSchemaNames is inlined into the SQL as literals, not bound, because it is a fixed list the provider owns. Binding a variable-length IN list by position would complicate the caller's parameter order. If that list were ever empty, the result would be NOT IN (''). That is still valid SQL, so it does no harm.

Tests should pin the generated SQL for both UseSysCatSchema values. They should cover a blank and a non-blank filter, and confirm that the number of "?" equals the number of parameters bound in each case, with the schema placeholder always first. For excludeViews true and false, they should check the exact TYPE lists. On the type side, they should assert that BSTR, WChar and VarWChar map to WString and that LongVarWChar still maps to Text. They should also assert that a WString column gets precision and scale of -1. Other code that switches on SsisDataType.String for these columns probably needs a look as well.